When the app runs under Mono on Linux or macOS, the language flag on the language button fails to load, because the image path is built with Windows backslashes. The flag for the chosen language (TH, EN or OT) should load on every platform, and behaviour on Windows should stay the same.

SetLanguage sets myReportPath for TH, EN or OT. It also loads ControlBtnLang.Image with Image.FromFile, using Application.StartupPath concatenated with "\Language\th.png", "us.png" or "ot.png". On Mono the backslash is not a directory separator, so Image.FromFile gets a path that names no real file. The flag image then fails to load. The fix is to build each flag path with IO.Path.Combine(Application.StartupPath, "Language", file). Path.Combine uses the platform's separator, and on Windows it gives the same path as before. Any other language value still leaves the report path and image untouched, and ReadLanguageFile is still called. I'll update the method's comment to say why Path.Combine is used.

I'm keeping this change to the flag images. myReportPath is still built with "\ReportsTH" and the like, which probably has the same problem on Mono. Whether that path breaks depends on how it is used later, so it needs a separate look. ReadLanguageFile and other path building also need checking. A test should confirm that each of the three flags loads under Mono and under Windows.